Importing the notary (escribanos) file currently empties the ESCRIBANOS table first and then inserts the rows one by one. If anything fails partway through, such as a bad line or a lost connection, the table is left empty or only partly loaded. The import should be all-or-nothing, so that a failed run leaves the previous notary list intact.

Right now the import opens Conexion and runs "DELETE FROM ESCRIBANOS" straight away, in autocommit mode. It then loops from index 1 over WLineas, updating PB.Value, skipping some lines with continue, and running one INSERT per line. Each of those statements commits on its own. If an exception escapes the loop, the finally block presumably closes the connection. By then the delete is already permanent and only some of the inserts have landed, so the table ends up wrong.

I'll start a SqlTransaction with Conexion.BeginTransaction() right after opening the connection, and pass it to the DELETE command and to every INSERT Comando. SqlClient requires that: once a transaction is pending on the connection, any command run without it throws. After the loop I commit. I'm not adding an explicit rollback. If an exception skips the Commit, closing or disposing the connection in finally rolls back the pending transaction, so the old rows come back. The continue path for skipped lines stays inside the transaction and is fine. A test should make one insert fail mid-file, for example with a forced error, and check that ESCRIBANOS still holds its earlier rows. It should also check that a clean run replaces them and that WImportados matches the inserted count.